Pressing Left or Right on the D-pad on the dashboard when no player service is set can crash. The handler reads the player's team id, to choose a sound and toggle the team order, before it checks for null. The D-pad should simply do nothing in that case.

When Left or Right is pressed, the handler calls Dashboard.GetTeamOrder with PlayerService.PlayerDescription.TeamId to pick between the fight and heal sounds. It then checks PlayerService for null and only after that toggles the order. So the check comes too late: the sound choice has already dereferenced PlayerService, and a null service throws before the guard is reached. I'm moving the null check into the outer condition beside the Left/Right test. When there is no player, no sound is queued and no toggle is attempted, which is the behaviour we want. I'd rather not guard only the sound branch, because then a sound could never play without a toggle.

The inner null check becomes redundant. Leaving it is harmless, but I'll drop the misleading comment that describes the old ordering. A test should send Left and then Right with a null PlayerService and expect no exception and nothing queued. With a player set, one press should queue the sound that matches the prior order and flip that order.